On the store deliver-goods list screen, the status selector does nothing. The list comes back the same whatever status is chosen, because the selection is never used as a filter. Choosing a status should narrow the list to records with that status, like the other filters.

The call to cSTODAL.GetStoreDeliverList passes its arguments by position. Right now an empty string goes in the slot the comment labels "status", and another empty string goes right after conArea.Value. So conStatus.Value is never sent, and the query ignores the status filter. Reading the order again, the empty slot after txtSTCode.Text is really DeliveryCode, and the status slot is the one after the area. Putting conStatus.Value there, keeping DeliveryCode empty and labelling it correctly, fixes the filter. It does not change the method signature or the other callers.

I still need to check against GetStoreDeliverList that these two positions are right, and how it handles an empty conStatus.Value. It probably treats empty as "all", as it does for the other filters. The comment above the call needs to say that only one filter is sent empty now. A test should check that picking a status returns only matching rows, that a blank status returns the full list, and that totCount matches the filtered rows.